The insert and update table classes for event subscription attachments, their properties and user task event templates are meant to be passed as SQL table-valued parameters, which needs them to enumerate SqlDataRecord rows. That enumeration needs to be declared on the class itself. The same files also carry many unused namespace imports that clutter the code and pull in needless dependencies.

EventSubscriptionAttachmentPropertyUpdateTable derives only from UpdateTable<EventSubscriptionAttachmentProperty>. Its sibling insert tables and the UserTaskEventTemplate insert and update tables are set up the same way. To hand one of these to a structured SQL parameter, the object must be an IEnumerable<SqlDataRecord>. I want that contract stated on each class and not left to the generic base, because the row shape is specific to each entity. The body probably already yields records, since Microsoft.SqlServer.Server is imported, but that still needs a look. I'll add IEnumerable<SqlDataRecord> to the inheritance list and check that GetEnumerator is implemented in each class.

While editing, I'll drop usings that nothing in these files seems to reference: Entities.Interfaces, Entities.Relational, Services, MetaModels and a long tail in the business transaction files. Each removal risks a compile break if a type was in fact used, so the build is the real check. A test should confirm that each table can be bound as a structured parameter and that its rows enumerate correctly.